The ActiveX wrapper for the diagram control no longer compiles against the updated interop layer. The CtlFont property's font type is ambiguous. GetCurrentPrinter's call into the control passes both printer values by ref, but the component now hands them back as out values. The wrapper should build again and keep returning the font and printer data the component supplies.

CtlFont is declared and cast using the bare name Font, and the getter converts the control's IFont through AxHost.GetFontFromIFont. The interop side now works with stdole font types. Bringing stdole into scope probably gives the bare Font name a second meaning, so I'm spelling out System.Drawing.Font in both the property type and the cast. An alias would also work, but naming the type in full at these two spots is the smallest fix and reads clearly next to the ComAliasName("stdole.StdFont") attribute. The setter's cast to StdFont is untouched. I'll check any other bare Font uses in the file.

GetCurrentPrinter calls this.ocx.GetCurrentPrinter with ref dEVNAMES and ref dEVMODE. The component's declaration now uses out for both, so the call site has to use out as well. The existing comment explains the zero assignments as something ref requires, and that is no longer true. I'm keeping the zero assignments as starting values and rewording the comment: the caller gets whatever the component writes back through out. The method still throws InvalidActiveXStateException when the control doesn't exist yet. Tests should pin that guard, plus CtlFont's type being System.Drawing.Font.